Several UI scripts use vague local names such as adGemFlag, adGoldFlag, flag, ccc and c, so a reader cannot tell what each value means without tracing it. Rename these locals so each says what it holds: whether an ad reward is available, whether an upgrade is unlocked, which skin card or nav element is meant. Behaviour must stay exactly the same.

In UI_Player's update code, the result of player.CanAdGem() goes into adGemFlag. That local drives the button's interactable state and which of the credit or timer texts is shown. adGoldFlag does the same with champion.CanAdGold(). "Flag" hides what the boolean answers. canAdGem and canAdGold read as the question itself, so SetActive(!canAdGem) on the timer text explains itself. The same kind of problem sits in UI_Upgrade's subscription lambda, where "flag" is really isUnlocked, and in SkinPanel, where ccc and c stand for a skin UI card and a nav element.

I keep this to renames only. The if blocks still call player.CanAdGem() and champion.CanAdGold() a second time instead of reusing the local. Switching them to the local would be a behaviour-adjacent change, so I leave them alone here. In SkinPanel the OnPurchased delegate captures the per-iteration local ccc, and the rename must carry into that closure so that skins.IndexOf still gets the right card. A compile plus a quick manual check of the ad buttons, the unlock panel and skin selection should confirm nothing moved.